The bell room scene still builds its own console command object, even though the scene is supposed to hold only its level content: the row, the bell, weather, the recorder and the trailer camera. Loading the bell room should no longer put a scene-specific console into the hierarchy. The scene's description should list exactly what it builds.

Right now the bell room builder ends by creating a "Console" GameObject with PavilionConsoleCommands attached, right after the recorder and the TrailerCamera with its CameraRecorder take. Both the summary and the "Recording and playback, the console" comment mention it. The console probably belongs with the shared level rig, the same way the summary says the pause menu is the rig's. If so, a per-scene instance would be a duplicate or would not fit. I'll drop the creation here and trim the summary and the comment so they describe only what is still built.

I won't keep a guarded "create if missing" version. Where the console lives is decided elsewhere, and I still need to check that the rig or another shared spot really provides PavilionConsoleCommands. I also need to check that no code looks up a GameObject named "Console" inside this scene. A test should load the bell room and confirm there is at most one PavilionConsoleCommands, and that the recorder and trailer camera are still present.